The camera setup in the truck's level handling reaches the wall-clip component through a redundant chain: it looks up FreeLookCam on the camera object and then looks up ProtectCameraFromWallClip on that. This adds noise for no purpose. The code should reach ProtectCameraFromWallClip directly and behave exactly as it does now.

In both level branches of Truck, the code calls freeLookCam.GetComponent<FreeLookCam>().GetComponent<ProtectCameraFromWallClip>() and sets closestDistance, to 10 in one branch and 20 in the other. Calling GetComponent on a component searches that component's GameObject. So the middle FreeLookCam lookup only gets back to the same GameObject that freeLookCam already refers to, assuming freeLookCam is that camera object. Asking freeLookCam for ProtectCameraFromWallClip directly gives the same result with one fewer lookup. There is one case where behaviour shifts: if FreeLookCam were ever missing, the old chain would fail on a null and the new form would still find the wall-clip component. I think that is acceptable.

This is part of a wider tidy-up of redundant calls and qualifiers elsewhere in the project, so I will not rework the repeated FindObjectOfType<FreeLookCam>() calls here. To check it, I will make sure closestDistance ends up 10 and 20 on the correct levels.